The generated text-resource class that holds localized UI strings now lives under the SmartThingsAppResources namespace, not the old MimeVexResources one, so every place that reads strings through the old fully qualified path stops compiling. The no-card item view model, which picks the body text and button label for the empty Favorite, Device, Life and Automation cards, is one of these places. It needs to read the same string keys from the renamed resource namespace, so the build succeeds and users keep seeing the same localized text on these empty-state cards.

The no-card item view model exposes two properties that switch on NoCardType. One returns the body description and the other returns the button text. Every branch reads a constant from MimeVexResources.TextResources.Resources, for example DREAM_SAC_BODY_START_BUILDING_YOUR_SMART_HOME_AND_ADD_YOUR_FIRST_DEVICE for Device and DREAM_SAC_BUTTON_ADD_SCENE_20 for Automation. The Life body is the one compound value: two localized strings joined with "\r\n". The resource class has been renamed to SmartThingsAppResources.TextResources, so these fully qualified references no longer resolve.

The cause is only the namespace move. The string keys themselves stay the same, so the fix is to change the qualifier on each reference and leave the keys alone. I could add a using alias at the top of the file, the way some other files alias Resources or TextResources to the new path. That would keep future renames to a single line. However, this file spells out the full path inline, and the other call sites I'm touching in this sweep (the scene-name switch, the sign-in popup, the map tooltips) keep that style and only swap the prefix. Doing the same here keeps the edit mechanical and easy to review. I'll keep the switch structure, the default-to-Favorite fallthrough, and the CRLF join exactly as they are.

Nothing about behavior should change. Favorite and any unrecognized NoCardType still fall to the default branch. The Life body still joins two strings with "\r\n". If either resource value were null, the string concatenation would still succeed, which is the same as today. I won't add null coalescing here, because that would be a behavior change outside the scope of a rename.

Other files need the same treatment. Any `using MimeVexResources.TextResources` directive, any aliases pointing at MimeVexResources.TextResources.Resources, and inline references elsewhere all move to the new namespace. The view model singleton used alongside these strings also needs its new name: GarvoTixViewModel.GetInstance calls become SmartThingsViewModel.GetInstance. I should search the whole solution for leftover MimeVexResources references, probably including XAML or resource lookups by string, since the compiler won't catch those.

For tests, a compile of the whole solution is the main check. Beyond that, a small test could construct the view model for each NoCardType and assert that the description and button text match the corresponding SmartThingsAppResources.TextResources.Resources values. That should cover the default branch and the exact "\r\n" separator in the Life description, so the mapping from card type to string is pinned down and any mix-up in the rename would show.